In the filter builder, a custom field should offer the comparisons and value editor that match its own type. Today a plain text custom field is shown an integer editor with range comparisons, as if it were a number. The per-type settings appear to sit under the wrong type labels. Decimal fields get the null and not-null tests, and integer fields get the decimal editor. Each type should get the right editor and operations, so users can filter text fields as text. The existing picker test should also guard the text case.

The switch on customField.TypeID that fills in ValueControl and OperationMask has its case labels out of step with the bodies under them. The Decimal label carries a number mask that also includes IsFalse and IsTrue, which looks like the null tests run together with a checkbox's. The Integer label sets the Decimal editor. The Text label sets Is and IsNot, plus the null tests when the field has the Text_MultiLine bit. It then branches on control flags to add list or lookup operations, and its default arm sets the Integer editor with range comparisons. So a text field with none of those flags ends up with an integer editor.

The fix is to put each body under the label it belongs to. Checkbox gets only IsFalse and IsTrue. Decimal gets the Decimal editor and the number comparisons, without the null tests. Integer takes the equality, list and lookup logic, and its default arm means a plain integer field. Text then probably needs its own case further down, or should fall back to the default from MyItem. I still need to check that part of the switch. I want to relabel the cases rather than patch the Text body, because patching the body would leave Decimal, Integer and Checkbox wrong. The comments under Integer also have to stop speaking of text. The multi-line check keys off the Text_MultiLine bit, and I should confirm that this still makes sense for integers.

The existing test only creates a decimal field and checks for the Decimal editor and GreaterThan. The current code already meets both checks, so it cannot catch this bug. I'll widen it to also create a Text field and assert that its value control is FilterFieldValueControlEnum.Text. I'll rename the test, since it now covers more than decimals, and delete both fields in the finally block.